When a BI field is loaded from XML, its parent group is resolved with an explicit downcast on the lookup result. Field lists should hand back correctly typed fields directly, so loading code needs no casts and cannot silently fail a conversion.

While reading a BI field from its XML node, the loader gets the owning model through TComponentHelper.get_Owner and, if the group-parent key is present, looks the parent up by SQL name with lModele.mrChampBIList.GetByNomSQL(s, false, true). It then casts the result to TmrChampBI with a direct cast, which implies the list's lookup returns a base type. The cast is noise. It would also throw if the list ever held something of another type, and it hides the fact that this list only holds BI fields.

I plan to make mrChampBIList's GetByNomSQL return TmrChampBI, either as a typed list or through an override, and then drop the cast here. That fix belongs in the list class, which is probably in another file, and other callers that cast the same way should be checked and simplified too. A missing name still has to return null so that FGroupeParent stays unset. A test should load a model whose field names a parent group and check that FGroupeParent points to that field, and that an unknown name leaves it null.